Switching from the TwoB skin to TwoBSkirtless, or to Default, should take off every accessory TwoB attached. That means the stomach pieces, the DynamicBone and DynamicBoneCollider components, and any bone changes. Going back to TwoB afterwards should attach the seven stomach pieces again. Today a registered skin with no pieces of its own is treated as one that carries accessories, so the old ones are never torn down.

In the skin-apply hook, model_changed is true whenever SkinDefs contains self.nameToken. TwoBSkirtless is registered in SkinDefs, so applying it goes down the "carries accessories" path. But no Modification is keyed to that skin, so nothing new gets attached. The teardown of existingModifications only runs when model_changed is false. As a result the TwoB pieces stay on the model. The fix is to also require that ModificationList has some modification whose parentSkinToken matches self.nameToken. A skin registered in SkinDefs but with no pieces then takes the same teardown path as an unregistered skin. I prefer this to special-casing the skirtless token, because it also covers any future piece-less skin.

The test should apply Default and record BaseBones. Then, for both TwoBSkirtless and Default, it applies TwoB followed by that skin, and checks that the bones match the recording, Stomach is empty, and no DynamicBone or DynamicBoneCollider remains. Last, it goes from TwoBSkirtless to TwoB and expects 7 children under Stomach, so that re-attaching is pinned down too.